In the loading screen script, the field that stores the Play button's starting scale is just called `btn`. That reads as if it holds the button itself, not a saved scale. The name should say what the field holds, so the press-enlarge and release-restore code reads plainly. Behaviour should stay exactly the same.

`sLoading` caches `btnPlay`'s localScale in `Start()` into a Vector3 field named `btn`. While Play is held, `Update` sets the scale to `btn.x * 1.2f`, `btn.y * 1.2f`, with z of 1. On release it assigns `btn` back. The name suggests a button reference, and because the code calls `GameObject.Find("btnPlay")` right beside it, the lines are easy to misread. `btnScale` states what the field is. A full rename is better than a comment, since the field is used in only three places.

This is a pure rename with no behaviour change. I need to update the declaration, the assignment in `Start`, the enlarge expression and the restore on mouse-up. The field is private, so nothing outside this class can refer to it. Alongside this, `sJungle` gets similar clarity renames (`curAnim` to `curBeast`, `appEdd` to `inEditor`), so this fits a naming cleanup pass. The thing to check is that pressing Play still grows the button 1.2x, releasing anywhere restores its original scale, and releasing inside its bounds still loads scene 1.